The mini-achievement descriptions and the Facebook hero entries in the shared resource class start out as empty dictionaries, and nothing fills them. Anything that looks up an achievement's name or price, or a Facebook hero's picture, finds nothing. These entries should be loaded from editable text resources when the game starts.

Right now `ma_description` and `facebookHero_dict` are built as empty `Dictionary` instances in the static class `res`. Every lookup into them misses, so achievement names and prices and Facebook hero picture IDs never show. The game already keeps content in pipe-separated text assets (monster book pages get read that way elsewhere). So I'll treat these two tables as data files under Resources too, rather than hard-coding entries in C#.

I'll add one small generic loader, `data<T>(name, make)`. It loads the TextAsset, splits it on newlines, trims each line and splits it on "|", then keys each row by its first field and hands the fields to a factory. Both tables share it through their static initialisers. A miniAchievement takes id, name and a price parsed with `int.Parse`. A facebookHeroRes takes its `picID` from the second field.

Some edge cases need handling. Blank lines and lines without a separator are skipped because they need more than one field. Lines starting with "#" are comments. Trimming copes with "\r" from Windows line endings. A duplicate key quietly overwrites the earlier one. A missing asset or a bad price will throw when `res` is first touched. The data files themselves still have to be created.

A test should check that comment and blank lines are ignored, that each key maps to the right fields, and that prices parse correctly.